Completion notifications in the audio helpers are unreliable. Mixing with AudioMixHelper or AudioMixHelper2 should report the end of a mix exactly once, after the output file is fully written, through the MixEnd hook. Today the notification is tied to the mixer's inputs ending, not to the file being done. Likewise, lame.wavToMp3 starts the encoder and returns at once, so callers must poll until the MP3 is whole. Callers need one end signal per mix, and wavToMp3Finish should fire only once the MP3 is complete.

In AudioMixHelper, the mixing routine subscribes Mixer_MixerInputEnded to the MixingSampleProvider's MixerInputEnded event. It then calls WaveFileWriter.CreateWaveFile16 to write the output. That event is about inputs leaving the mixer, so it probably fires once per source and not once per mix. Its timing is also tied to reading, not to the file being finished. The fix is to drop the subscription and invoke MixEnd once, right after CreateWaveFile16 returns. By then the file is complete, and the call is synchronous, so the callback runs before MixAnyAudio returns. AudioMixHelper2 needs the same treatment. There MixEnd is set per instance, while AudioMixHelper sets it statically. I still need to check that its mix path ends the same way.

The lame wrapper is the other half. wavToMp3 launches the encoder and returns, which is why the existing test sleeps in a loop and swallows read errors until the MP3 reaches a second. The wanted behaviour is that wavToMp3Finish runs only once lame has exited and the MP3 is whole. I need to confirm how wavToMp3 waits on the process today and make the callback depend on the process ending, not on the launch. The other option is to keep it fire-and-forget and invoke the callback from an exit event. That would leave the test racing again, so I'd rather the call finish the encode before returning.

The tests should pin both behaviours down. Across one AudioMixHelper mix and one AudioMixHelper2 mix of two inputs, the counter must end at exactly 2, which rules out per-input firing. For lame, the duration is read inside wavToMp3Finish and asserted right after wavToMp3 returns, with no polling. It must fall between 1.0 and 1.1 seconds for a one-second WAV.